In the multilingual text edit, pressing Space on a grey language (one with no text of its own yet) turns that language on, which is right. But every later Space the user types in that field is swallowed too, so "Team outing 2025" comes out as "Teamouting2025". Only the Space that turns the language on should be eaten. Spaces typed afterwards must reach the text like any other character.

In the key-down handler of the language edit, the Keys.Space case calls EnableIfDisabled() and then sets e.Handled = true with no condition. The comment says the intent is only to stop the enabling keypress from also inserting a space. Because the flag is set on every Space, the text box drops all spaces, including ones typed once the language already has its own text. The fix is to mark the event handled only when the Space actually enables something. That means the current context is not the "any" language (!LangContext.IsLangAny()) and _LangContextData has no definition for LangContext yet. I compute this before calling EnableIfDisabled(), because enabling probably defines the language and would make the check false. Moving the Space handling into the character handler would also work, but keeping one guarded assignment in the existing switch is smaller. I should still confirm that IsDefined changes right after EnableIfDisabled, so the second Space is typed.

The test should copy real typing. It builds an EditLangContext with a LangContextController set to "en" and checks the box starts LightGray. Then it sends WM_KEYDOWN and WM_CHAR through WndProc for " Team outing 2025". Finally it checks the box is no longer grey and that EditValue is "Team outing 2025", so the first Space is dropped and the inner spaces stay.